The applications layer still carries the old Velvolor naming in its namespaces, base classes and exception policy name, while the rest of the framework is moving to the Grassland name. The document status-change edit screen in particular still derives from and references Velvolor types, so it will not build against the renamed foundation, domain and infrastructure assemblies. This screen should be brought in line with Grassland: same behaviour, same title text, same refresh after save, but under the new names throughout.

Today DocumentStatusChangeVM<T> lives in the Velvolor.Applications namespace. It inherits VelvolorEditVM<T> with T constrained to VelvolorEntity and a parameterless constructor. Its view name checks whether Model is a VelvolorDocumentable and, if so, appends the DocumentId to "Change Status - ". On a faulted save task it routes the exception to ExceptionManager under the "VelvolorPolicy" policy. On success it publishes RefreshEvent<T> from Velvolor.Infrastructure.Event. The base edit VM and the async collection VM are being renamed to Grassland, so every one of these type references breaks unless this file follows.

The fix here is a mechanical rename, not a behaviour change. The usings, namespace, base class, constraint, the documentable check and cast, and the fully qualified RefreshEvent all move to their Grassland counterparts. The exception policy string is a runtime lookup key rather than a compile-time reference, so the compiler will not flag it. It should become "GrasslandPolicy", and I still need to confirm that the exception-handling configuration defines a policy under that exact name. Otherwise faulted saves would fail inside HandleException instead of reaching showSaveError. I am leaving the status-only logic and the IsBusy handling alone.

Other files that subclass or construct this VM, and the XAML or config that names the Velvolor namespace, probably need the same sweep. A test should check two things. A saved document publishes RefreshEvent<T> that a subscriber on the Grassland event type receives. The view name includes the DocumentId when the model implements GrasslandDocumentable.